The overlay text rendering checks its font-style bits (bold, italic, strikeout, underline and the draw-box frame) against one font-style enum, while the project has a second font-style flag enum with overlapping meaning. Having two definitions of the same bit mask invites drift and confusion. The font-style bits should be defined in one place, and that definition must include the draw-box bit. Overlay text should keep rendering exactly as it does now.

When the overlay renderer draws text, it tests textForOverlay.Style against FontStyleId members. Bold picks FontWeights.Bold, otherwise Medium. Italic picks FontStyles.Italic. Strikeout and Underlined add text decorations. DrawBox strokes a transparent-filled rectangle around the formatted text. The comment notes that bold, italic, strikeout and underline apply only to user-specified fonts, while DrawBox applies to every font code. I want FontStyleE to be the one flag enum. It already has Strikeout = 0x20 and Shadow = 0x10, and I am giving it DrawBox = 0x40. I could keep FontStyleId and map between the two, but that keeps both definitions alive, which is the problem I am trying to remove. FontStyleE calls the underline member Underline rather than Underlined, so those references need the new name.

The main risk is the bit values. Rendering only stays the same if FontStyleE's Bold, Italic, Underline and Strikeout values equal the ones FontStyleId used, and DrawBox must be 0x40 in both. I still need to check that, and to check every other user of FontStyleId, before deleting it or leaving it unused. A test should set each style bit alone and then in combination, and confirm the resulting weight, style, decorations and box drawing. It should also cover Style = 0, which should give Medium weight, Normal style, no decorations and no box.